Using raw fish on the cooking station should require a knife: the fish first has to be cut before it can be cooked. Right now nothing holds this down in the tests. When a player without a knife uses fish on the station, the station should accept the interaction and tell the player that the knives skill is missing. Without a test, this gameplay rule could quietly regress.

The behaviour I want to pin down is on CookingStation.UseItem. When a player offers a fish-type item that a fish recipe such as "Recipe_Fish1" uses as a resource, the station should treat it as needing a cut with a knife. It should report the interaction as handled and show "$msg_missingrequirement: $skill_knives" instead of starting to cook. I'm writing a test rather than changing the station code. I still need to check that the mod's hook produces exactly that message text and returns true. A false return would probably let the vanilla path take over and put the fish on the grill.

For the fixture I create a bare GameObject named "piece_cookingstation" with a CookingStation component. I also build a fish ItemDrop of type Fish whose drop prefab is itself, plus a recipe named "Recipe_Fish1" whose resource is that fish. I register the recipe in ObjectDB.instance.m_recipes and give one fish to the local player. An InventoryGui object is probably needed because the message path or the recipe lookup touches it. The UseItem call goes through Host.Capture. The test checks that UseItem returns true and that the captured output contains the missing-knife message. The cleanup in finally matters because the player, ObjectDB and host are shared with other tests. It removes the carried item and the recipe, then destroys the GUI, station and prefab objects, so nothing leaks into the later tests.